The project does not compile because several callers use names on the shared constants class that it does not define. Some refer to pack and pallet statuses by type-style names such as InStore, Packed and PartDispatch. Others use transaction-type members that the transaction enum lacks, such as AdjustToBatch, Pick, TippedOut, ReceiptPallet and NotUsed. These names should resolve so the callers build. Where a status already exists, a name must give that same status value, so existing behaviour and stored data keep their meaning.

The constants class defines PackStatusIndex and PalletStatusIndex, and the transaction enum ends at WriteOffPackaging = 409. Callers use two other type names, one for pack status and one for pallet status, plus about forty transaction members. None of these exist, so each of those references fails to build. I could rewrite every caller to use the existing Index enums, and I am doing that in some places: the untip code and the allocation code in TransactionManager are moving to PalletStatus.PalletStatusIndex and PackStatus.PackStatusIndex. But the type-style names are used widely, and aliases fix them in one place without touching each call site.

So I am adding two small alias enums whose members are defined directly from the Index values. A pack or pallet that is "InStore" under either name then carries the same integer, and no new status number can appear. For pallets this includes PartDispatch, which the sibling PalletStatus file records as value 17. The missing transaction members have no value given by any caller, so I am numbering them on from 410, after the last existing value of 409. That keeps them from clashing with current codes. I will add a comment saying these values were assigned here and were not taken from a source.

The risk is that any of these transaction values may already be stored or used in lookup tables. If a value is persisted, an arbitrary 410–448 could disagree with existing rows. That still needs checking before anything writes these codes. A test should check that each alias equals its Index counterpart. It should also check that every new transaction value is unique and greater than 409, so that no name quietly collides with an existing code.